Theme checks are spread across the level controller, camera, car behaviour, teaser and main menu, and they all compare IO.State.LoadTheme or ThemeID with the bare numbers 0 and 1. A reader cannot tell that 0 means the track/carpark theme and 1 means the country/channel theme. Each comparison should state which theme it means by name, without any change in behaviour. That way the hell-mode lives, ranking, level reload and gear-profile logic stay readable, and the theme indices are less likely to be mixed up.

In LevelController the theme is read from IO.State.LoadTheme into ThemeID. Branches keyed on 0 and 1 then do several things: they pick the mission for the track theme, they compute the paired mission group per car for theme 1, and in hell mode the track theme gets a single life while theme 1 gets half the mission's lives. When advancing a mission, theme 0 reloads the current scene while theme 1 loads by IO.State.getLoadString(). Rank computation also branches on theme 0. None of this is wrong. It is only opaque, and the same literals appear in CameraController, CarBehavior, TeaserController and MainMenuController.

I'll compare against a named Theme enum, Track and Country, with explicit casts to int. I won't convert ThemeID and LoadTheme themselves to the enum type. Those ints index IO.Car[...].Theme[ThemeID] and are probably persisted through IO.State, so changing their types would ripple into storage and array indexing. Casting at the comparison keeps the representation intact. The enum values must equal 0 and 1 exactly. The switch in CarBehavior needs constant case labels, so the cast enum members have to work there too. MainMenuController's themeLockState call passes 1 as an argument and becomes the Country value. Its comment gets reworded to say Country rather than "theme index 1".

Behaviour should be identical. Any LoadTheme outside the two values still falls through as before: CarBehavior still leaves gears unset, and the level controller's else branches still apply. A test should pin Theme.Track to 0 and Theme.Country to 1. It should also check that hell-mode lives, the reload-versus-load choice on mission advance, and the camera background colour per theme stay unchanged.